A kubeconfig that contains `current-context: ""` is handled as though a context named by the empty string is selected. It should behave like a file with no current context at all, so lookups such as the server for the default context still work.

Right now the KubeConfig constructor copies whatever `Str(root, "current-context")` returns into CurrentContext. An explicit empty string therefore ends up as "" and not null. Any code that treats null as "no current context, fall back" skips that fallback for "". The empty string names no real context, so a call like ServerOf(null) probably finds nothing and fails. The existing test already shows that a missing current-context leaves CurrentContext null and that Resolve("") picks "dev". The empty-string form should land in the same place.

I'll normalise in the constructor: any zero-length value becomes null. That way every consumer sees a single representation. The other option is to add an emptiness check at each call site, which spreads the fix around. The test builds a config whose text contains `current-context: ""` and asserts two things: CurrentContext is null, and ServerOf(null) returns "https://10.0.0.1:6443", which is the server the test data gives for the fallback context.